The play tests check too little of what the player sees and what the game records. Nothing confirms that Nog's bag shows the multiplier once it rises. Nothing confirms that a fuel canister also lengthens the level's total time, not just the time left. Nothing confirms that the quests on screen belong to the level being played once more than one level is unlocked, or that the final score, quest reward included, reaches the level's leaderboard. Several seeded scenarios also need fresh seeds, because the scene now builds differently. These tests should pin all of this down.

Each test here seeds a level with `Play(n)` and then drives it by dragging spawned gems into "NogBag". The seeds were picked so that the right gems and clutter happen to come up. The scene setup is now being reworked: the separate play-building step goes away, the credits panel and the level-select strip are built differently, and the bag gets its own point and multiplier labels. That probably changes how many random draws happen before a level starts, so the old seeds 39, 13 and 174 no longer produce the layouts these tests rely on. I need new seeds: 18 for the multiplier test, 8 for the x-ray test, 20 for the hidden-gem test and 1 for the match test. I deliberately split the two tests that shared 13, because each needs its own arrangement of hidden gems.

For the multiplier test, checking `Level.CurrentMultiplier` is not enough. The point of the bag's new labels is that the player sees the multiplier, so once the fourth gem raises it to 2 I also want "BagMultiplier: x2" on the screen dump. The points themselves are already covered by `CurrentLevelPoints` and the floating text.

The fuel canister now goes through a local value in `ItemBag` before `IncreaseTimer`. The test only compared the end time, `Time.time + CurrentTimeLeft`. I capture `Level.TotalLevelTime` at the same moment and require it to grow by the same `m_PowerupInfo[3].m_Value[0]`, because the results and anything computed from total time would otherwise drift from what the player was given. Using index 0 assumes the power-up is at its first level in a fresh profile, which the existing assertion already assumes.

The quest test is the one that needs a real rethink. With only the Farm unlocked, the quests can only ever come from the Farm, so "the quest belongs to the level" is never tested. I unlock level 1 first. Then the three quests come from either the Farm or the Field, all from one of them. I assert that every entry in `GUIHandling.m_QuestItems` has a title found among `m_LevelInfo[0].m_MiniQuestInfo`. Seed 426 is what makes the pick land on the Farm, and that is why I keep it: Coin Tossing is still among the quests and the five regular gems still complete it. If a future seed picked the Field, this assertion should fail loudly rather than pass by accident.

At the end, besides the MapComplete panel and the score label, I check that the host logged "leaderboard: score Farm" followed by the points plus the 500 reward. That ties the reward to the per-level leaderboard and not just to the results screen. The menu tests are moving to a different leaderboard line format for the displayed list, so this exact string should be checked against what the host actually logs for a score post. I also rename the test so it says what it covers now.

I leave the other tests alone: the amulet check, the quest notification, and the final `Assert.Empty(Errors())`. The tests should pin down the on-screen multiplier, the total-time growth from fuel, quest provenance with two levels unlocked, and the leaderboard post including the reward. Each new seed then needs a run to confirm its scenario still arises.